The set-piece tests build gather entities with their own copy of the worker-and-duration setup that the gather-variant tests already hold, so the two can drift apart. The sorter test also waits on `play.Until` without checking that the wait succeeded, so a timeout slips through silently. Gather setup should live in one place, and a timeout should fail the test right where it happens.

Right now the set-piece `Gather<T>` helper creates the entity through `Level.Entity<GatherEntity>` and then sets `sendRes` to one worker and `duration` to 2f by hand. `GatherVariantTests` has a `Gather<T>` helper of its own that already sets `sendRes = new CallRes { workers = 1 }`. It is private, though, which is why the copy exists. I'll make that helper public and call it from the set-piece helper. That keeps the drop and the `givesRes` assignment local and removes the duplicated fields. I still need to confirm that the shared helper sets `duration` to 2f as well, or these set pieces would quietly take on different timing.

The sorter test calls `play.Until(() => sorter.Sorting, 12f)` and ignores the result. If sorting never starts, the failure appears later on the task count or the Scan object, which hides the real cause. Wrapping the call in `Assert.True` makes it fail on the timeout itself. This depends on `Until` returning whether the condition was met, which is worth checking. `CheckPointTests.Arrived` gets the same treatment.